When a flag whose parent is rotated 90 or 270 degrees is enabled a second time, for example after streaming out and back in, its cloth wind ends up pointing the wrong way. The wind should point the same way on every enable, whatever the parent's rotation.

Today, when `parent.parentAngle` is `deg90` or `deg270`, the enable path swaps the x and z parts of `_initialExternalAcceleration` and `_initialRandomAcceleration` in place. It then hands those fields to `_cloth`. The existing comment already admits the flaw: the stored "initial" values are overwritten. So a second enable at those angles swaps them back, and the flag flaps along the unrotated axis. Every odd-numbered enable is right and every even one is wrong. Streamed objects are disabled and enabled repeatedly, so this is a real bug and not a corner case.

The fix is to stop mutating the stored values. I will compute the swapped vectors from the initial fields each time and assign them only to `_cloth.externalAcceleration` and `_cloth.randomAcceleration`, leaving y untouched. That way the initial fields stay true to their name. Other angles keep their current behaviour. A test should enable, disable and enable again at `deg90`, and check that the cloth accelerations match after both enables and that the stored initials never change.